Reaching the top of a ladder currently launches the player by setting the rigidbody velocity directly. This runs for every player that touches the cap, not just the local one, and it bypasses the normal jump handling. The top exit should use the regular jump behaviour and run only for the local player. Other code also needs to know whether the player is inside an end cap, so jumping off there can be allowed.

Right now, when a Player touches the end cap trigger and it isn't the bottom cap, I zero `_entityRigid.velocity` and add `Vector3.up * _topEndCapJumpForce`. That runs on every client for every player, including remote ones whose motion the owner should drive. It also skips whatever the movement component normally does for a jump. It probably uses gravity scaling and air time, since the climbing code now reads `_pMove._airTime`. So I'll gate the top-cap launch on `_p.isLocalPlayer`. Instead of poking velocity, I'll call `_pMove.Init_Jump` with `_topEndCapJumpForce`, zero forward force and `_baseGravityMultiplier`. That way gravity and jump state stay consistent with a normal jump.

I also want a public `_canJumpOff` flag. It turns true whenever a player enters either cap, top or bottom. It turns false in a new `OnTriggerExit` when something with a `PlayerStats` parent leaves. The ladder code can then allow jumping off near the ends. The flag is shared per cap, not per player, so two players overlapping one cap can clear it for each other. The callers that read it still need checking. A test should confirm a remote player gets no launch, and that the flag tracks entering and leaving.